A graph axis reads its minimum and maximum limits once, when it is built and initialized, and never again. When the device changes those limits while the graph is open, for example after a refresh, the axis keeps the old range and its tick marks are spaced for limits that no longer apply. The axis should be able to read its limits again from the device on request, without blocking the caller, and recompute its tick spacing from the new values. It must also keep working with the shared item life-cycle states and the attribute data layer it uses.

Today the axis view model loads ViewMax, ViewMin, MaximumValue and MinimumValue in its constructor by blocking on each GetDataAsync call. It loads all its data through AxisAggregateAttributeViewModel.GetAllDataAsync in InitializeDataAsync, and only then calls AddTickMarks, because the interval comes from the loaded MaximumValue and MinimumValue. Nothing reads those two limits after InitializeDataAsync. A device-side change to the range is never picked up, and the tick interval stays tied to the first values read.

I want a public method on the axis that rereads MinimumValue and MaximumValue from the device and then calls AddTickMarks. The two reads are independent, so they can run together under Task.WhenAll. The caller, probably the graph when it handles a refresh, should not wait on device round-trips, so I run the work inside Task.Run and return at once. The reads need to bypass whatever the attribute layer already holds, so here I call GetDataAsync(true). That parameter appears to be a change to the attribute API in other files. In the constructor and in InitializeDataAsync, which only need the first load, I pass false, and I should confirm that false keeps today's meaning. The constructor still blocks with .Wait(), as its comment already warns, so I am not changing how it loads.

The item states appear to have been renamed in the shared enum. Created becomes Uninitialized, Initialized becomes ReadyForSubscription, and Subscribed becomes Ready. InitializeDataAsync therefore moves Uninitialized to Initializing and then sets ReadyForSubscription after the load. The subscribe path checks for ReadyForSubscription with a live source, moves the item to Subscribing, and ends at Ready. An offline view goes straight to Ready. The branch conditions stay as they are and only the names change, so I update the comments to match the new names.

Writing the view limits after a zoom or pan also has to follow the data layer. Today the code builds an AttributeValue from the converted value alone and calls UpdateValueAsync on MinimumValue and MaximumValue directly. I will build each AttributeValue with the attribute's Name as well, taking MinimumValue.Name and MaximumValue.Name, and send both through AxisAggregateAttributeViewModel.SetDataAsync. The aggregate probably needs the name to route the value to the right attribute. I still have to check that those Name properties hold the names the aggregate was built with.

There are edge cases in the background reread. If either read fails, the exception stays in a task nobody awaits. I need to check how GetDataAsync reports failure: as an exception, or as a Status. AddTickMarks will run on a pool thread, so I need to look at whether it touches collections bound to the UI and whether it needs marshalling. Two quick calls could overlap and run AddTickMarks twice on the same state. Whether AddTickMarks tolerates that needs a look. Rereading the limits may also fire the min/max change callbacks while the axis is live, which is the same path the constructor's loads already reach.

Tests should pin down several things. The constructor and InitializeDataAsync request data with false. The new method requests MinimumValue and MaximumValue with true, and the tick marks reflect the new limits once it completes. The states move from Uninitialized through Initializing to ReadyForSubscription, and from ReadyForSubscription through Subscribing to Ready, with an offline view going directly to Ready. Setting the view range sends two named values through the aggregate's SetDataAsync, one carrying MinimumValue's name and one carrying MaximumValue's name.